The Help menu tests don't prove what they claim. The update-check test starts the checker program itself and reads its exit code, so it would pass even if clicking the menu item ran nothing. The check-at-start test only shows that the menu tick survives a restart, not that a restart actually runs the check when it is on and skips it when it is off. I want these tests to observe the checker really being run from the program, in both settings. The Exit test should cover only what its name promises: closing in evaluation mode without a save question.

Today `UpdateCheck_NoNewerVersion_CarriesOn` clicks `MenuItem_Update` and checks that the form is still visible and not disposed. It then launches AutoVerUp.exe itself from `GALDEREN_PATH` and checks that the exit code is 0. That second half tests the checker, not the program. If the handler stopped starting the checker, or started it from the wrong folder, the test would still pass. `CheckAtStart_IsKeptAcrossARestart` toggles `MenuItem_NewVer`, exits, resets `g_VerCheckFlag` to the old value and starts a new main form. It asserts that the menu tick and the global follow the saved setting. It never looks at whether startup acted on that setting.

What is missing is a trace the checker leaves behind. The simplest one is a log file beside the checker: AutoVerUp.log in `GALDEREN_PATH`, which the checker writes on every check. I'll note that in the class summary and add a shared `UpdateLog` property that combines the path. The checker itself has to write the log. Making it do that is a change to the stand-in and still needs a look there. A test can then delete the log, act, and ask whether the file exists. I prefer this to checking the exit code or hooking `Process.Start`. It sees exactly what the program caused, and it needs nothing from the program under test.

The update-check test becomes: delete the log, click, assert the log exists, and assert the form is still up. This relies on the handler waiting for the checker before it returns. That is probably true, because the handler acts on the exit code, where 3 would end the program. I'll confirm it, because otherwise checking for the file right away would be a race. `File.Delete` on a missing file doesn't throw, so a fresh folder is fine.

For check-at-start I'll loop over two values: first the negation of the current tick, then the current tick. Each pass clicks the item and asserts the tick equals the flag. It then exits and sets `g_VerCheckFlag` to the opposite, so any leftover in-process state points the wrong way. Finally it deletes the log, starts a fresh form, and asserts two things: the tick equals the flag, and the log exists exactly when the flag is true. That pins both directions, including "off means no check". The two clicks bring the setting back to where it began, and `SettingsGuard` restores the settings file as well. So the old extra click at the end is no longer needed. The name becomes `CheckAtStart_IsKeptAcrossARestartAndRunsTheCheckOnlyWhenOn`.

The Exit test has been doing two things: the evaluation-mode close without a save question, and assertions about the protection key on closing. The key part needs `g_PDC` and `Chk_Protect_Attest` set up by hand. It doesn't belong with a test about closing. I'll narrow the test to closing, drop that setup and the `SP_MODE` assertion, and rename it `Exit_InEvaluationModeClosesWithoutAsking`. The test still checks that `f.IsDisposed` is true and that no message since `seen` contains "保存しますか". The second half, where outside evaluation mode a Cancel keeps the window open, stays as it is.

One thing to watch: other tests that start a main form will now also produce the log whenever the saved flag is on. That is harmless, because each test that reads the log deletes it first.